The end-of-race screen, and many other screens, pick where to go next by assigning bare numbers to `UISkip.curScene` (4, 1, 6, 3, 8, 5, 2, 7, 0). They check endless mode by comparing `CoverEvent.modelType` to 2. Nobody can tell from these lines which screen or mode is meant. Some sites carry a `//cover` note and others have nothing. This makes it easy to send the player to the wrong menu. I want every destination and mode check to read by name. Every button must still lead to exactly the screen it leads to today.

Each handler in this end screen follows the same pattern. Some play the click sound first, and each sets `LoadingInit.loadType = 3`. It stores a scene number in `UISkip.curScene`, turns off `init.endCamera`, and instantiates the loading prefab. Where the route depends on the mode, it tests `CoverEvent.modelType == 2`. From the surrounding code I can work out what the numbers mean. 4 is the cover. 1 is level select. 0 is map select. 6 is the car garage. 3 is the RMB purchase screen. 2 is the shop. 5 is strengthen. 7 is reward. 8 is ranking. Mode 2 is the endless, map-select mode. None of that is written at the sites. A few places elsewhere say it in a comment, which shows the names already live only in people's heads.

I plan to give both concepts proper names. Scenes get a `UISkip.UIScene` enum with members SelectMap, SelectLevel, Shop, RMB, Cover, Strengthen, CarGarage, Reward and Ranking. Their underlying values must equal the numbers used today. The mode gets a `ModelType` enum, and SelectMapModel stands for what was 2. I will leave `curScene` as an int and cast at each assignment. The loading code that reads `curScene` probably switches on or indexes by that int. Retyping the field would spread into code I don't want to touch now. `modelType` itself does become the enum. Otherwise the comparisons would still need a cast or a number, and the mode checks would gain nothing.

I considered int constants on `UISkip`, which the existing int field seems to invite. But an enum groups the values, gives autocomplete, and prevents mixing a mode with a scene. The cast at the `curScene` sites is a small, visible cost.

The main risk is a value mismatch. If any enum member's value differs from the number it replaces, a button silently opens a different menu. So I will give every member an explicit value rather than relying on declaration order.

Since `modelType` changes type, every read and write across the project must change too. That covers the Android click counters in `GamingEvent`, the endless checks in `MapEvent`, `GamePauseInit`, `GuideGame` and `SelectPlayerFrame`, and the place in `EveryTimeTip` that sets mode 2. The compiler will flag what I miss. Other mode values besides 2 exist somewhere, and their names still need a look so the enum covers them. I also need to check whether `modelType` is ever saved or compared as an int, for example in preferences. The many `EZExitYes` handlers that set 4 before loading "Cover" get the same named value.

I'm not changing behaviour. Some destinations look odd, such as NextLevel in endless mode going to ranking and the retry paths going to the garage, but I'll keep them as they are. Some comments still say "modelType 2". That is harmless but worth tidying later.

A test should pin down the underlying integer of each `UIScene` member against the old numbers, and that SelectMapModel equals 2. It should also drive each end-screen handler in endless mode and in normal mode, and assert the resulting `curScene` and `loadType`. That way the routes before and after this change are shown to match.